The "awaiting review" leave list breaks on requests that have no begin date, no end date or no hour count. Such a request should appear in the list as "Date Unknown" with no hours shown, not make the whole load fail. Also, when the app returns from the background with no network, or the server sends back no list, the loading spinner stays on screen forever. It should stop just as it does after a normal load. The first-ever load, when nothing is cached yet, should treat every fetched request as new.

In LoadData, Isloading is false while the request runs, and it is set to its finished value of true by a single statement after the try/catch. The early return on !IsNetWorkAvailable() and the return on a null list both leave the method before that statement, so the spinner state is never restored. An exception inside the try is caught by ShowErrorMessage and then reaches the statement, so that path works. Moving the assignment into a finally covers every exit, returns included. Copying the assignment before each return would also work, but it is easy to miss one. The doc comment has to be updated so it no longer says the early returns skip the step.

The dates are nullable. The current test `x.ReqBegDate != default(DateTime)` is a lifted comparison, so a null date counts as "not default" and passes. The code then calls `.Value` on that null and throws. Any request with one or both dates missing therefore breaks the item mapping. I want a null date to count as unset: I compare GetValueOrDefault() against default(DateTime), and I format each date with `?.ToString("MM/dd/yy")`. When only one date is set, the missing side becomes empty text. When both are null, the else branch produces the "Date Unknown" text. ReqDurationHours has the same `.Value` problem. With GetValueOrDefault() a null becomes 0. That formats as "0.00", which the existing "0.00" check already blanks, so the odd comparison against "0" can stay as it is.

The cache lookup for "LeaveInboundItems" has no error handler. On a first load the key does not exist yet, so the observable errors, CacheNewItem never runs, and the error has nowhere to go. I add an onError that calls CacheNewItem with an empty list, so every fetched id counts as new. The same fallback covers a cache that cannot be read.

A sibling view model has the same flaws: an Isloading reset that the returns skip, and `.Value` dereferences on dates. It needs matching fixes, and its reset belongs in a finally too. A test should pin down a few things. An inbound request with no dates and no hours must render as "Date Unknown" with no hours, alongside the existing items. Going to the background and reopening with the network off must show the network dialog, and once it is dismissed the progress bar must be gone.